The "was this gamepad button just pressed on any controller" check is written twice: once in the menu object's press handling and once as a private helper in the wave controller. The two copies could drift apart. The game needs one shared check, next to the existing new-key-pressed check, that both places use.

Right now MenuObj.NewMenuPress first calls game.NewKeyPressed(key). It then loops over GTGame.CONTROLLER_MAX pads, turns IsButtonDown on pads[i] and oldPads[i] into ButtonState values, and returns true on the first ButtonPressed transition. WaveController has its own private PadPressed that does the same loop through GameObj.ButtonPressed. Keys already have a central NewKeyPressed on the game, but buttons do not, so each caller builds the check again.

I'll add a public NewButtonPressed(Buttons) on GTGame, next to NewKeyPressed. It keeps the same loop and uses GameObj.ButtonPressed, so "any pad went from up to down this frame" still means exactly what it did. NewMenuPress becomes a single line: NewKeyPressed or NewButtonPressed. WaveController's DPadLeft and DPadRight checks move to the new method, and its PadPressed goes away. A test should confirm that a button held across two frames does not count, and that a press on a pad other than the first one does count.